The screen still reports that the player can buy something when the only affordable plants have already been bought, because owned plants keep their buttons and prices. The check should only count plants not yet purchased, so the screen responds correctly once nothing new is affordable.

Right now canBuySomething walks every active Button under plantas, parses the text of its "Precio" child, and returns true as soon as one price is at most menu.marcador.Estrellas. Bought plants apparently keep their button, so a cheap plant the player already owns keeps the result true even when nothing new is within reach. The collection compra already seems to hold the names of bought plants, so I skip any button whose name it contains. I prefer this to disabling or destroying bought buttons, which would affect how the screen shows ownership.

The skip must come before int.Parse, so the short-circuit keeps owned entries from being read at all. This relies on compra storing exactly btn.name; I still need to check where items are added to it. A test should cover stars enough only for an owned plant, which must now give false, plus an unowned affordable plant giving true, and an empty plantas giving false.